In the vendor detail form, many controls have opaque hex-like names. Examples are the code box, the name and address boxes, the tax fields, the phone, fax and email boxes, the status editor, the contacts grid view and the photo preview. This makes the save logic, the contact grid handlers and the photo handling hard to read and review. It is easy to bind the wrong field without noticing. These controls need descriptive names that match what they hold, consistent with the other detail forms. The form must behave exactly as it does today.

Today the save routine fills the vendor object B from controls whose names say nothing about their content. It generates a code with RefCode.Generate(9, false) when VendorID is 0 and the code box is read-only. It copies code, name, tax label, tax number, phone, fax, email, four address lines and the status EditValue into B. It then logs activity 2 or 3 and updates the attachment reference, both keyed on the vendor name box. It also adds a recent document with that name and a cast of MdiParent to RibbonForm. Elsewhere, the contacts grid view's IsRowSelected drives bold drawing. The delete handler reads ContactID, Name and RowID from the focused row. The photo handlers set or clear ImageLocation on a picture control. Every one of these names is a long hex string, so checking that B.Address3 really comes from the third address box means opening the designer.

The cause is only naming. The logic is fine, but the identifiers hide intent, and a misbinding such as fax into phone would pass review. I want names that state the role: teCode, teVendorName, teTaxNumberLabel, teTaxNumber, tePhone, teFax, teEmail, teAddress1 to teAddress4, teStatus, gvVendorContacts and picPhotoPreview. The same controls recur on sibling forms, which get the same names (teCode, teTaxNumberLabel, teFax, picPhotoPreview). Searching for a concept then works across forms. I prefer a real field rename over adding comments or wrapper properties. Comments drift, and wrappers leave the opaque field reachable and double the surface.

The rename is purely mechanical. Every reference to a field must change together with its declaration and the designer's InitializeComponent, including each control's Name property. Those live in the form's designer part, which has to change too. If the form has localized resources, entries keyed by control name probably need renaming as well, or the captions and sizes will silently stop applying. That still needs a look. Any code that finds controls by string name via Controls.Find or reflection would also break, so I'll search for the old hex strings project-wide before finishing.

Some strings must not change. "colVendorContactID" is a column name, and "ContactID", "Name" and "RowID" are field names on the grid's data source. They are unrelated to the control identifiers. A few controls keep their unclear names for now, such as the custom-field editor passed to GetColumnValue next to cboColumnValue1 and rgCustomField1. I'll leave those for a separate pass rather than guess their roles.

Behaviour stays identical by construction. The code still generates only for a new vendor with a read-only code box. The activity log, attachment update and recent document still take the vendor name. The attachment control's Reference still takes the code, not the name. Unchecking the photo box still clears the path label and the preview. I'm not altering any of that here, only what the fields are called.

For verification, the build is the main gate, since a missed reference fails to compile. Beyond that, a quick manual pass should cover several cases. A new vendor with a read-only code box should get a generated code. Saving should persist every text field to the matching column. Selected contact rows should draw bold except the ID column. Deleting a contact should show its name in the confirmation. Choosing and then unchecking a photo should clear the preview. Opening attachments should carry the vendor code. Any form-level resources should still render their captions after the rename.